Numbering frames can fail without anyone knowing. If something goes wrong while the frames are collected or sorted, the command gives up quietly, reports it as a cancel or even as a success, and no error appears. Users end up with frames that are numbered partly or not at all, and they have no sign that anything went wrong. A real failure should be shown to the user and reported as a failure. A frame that cannot be numbered should not stop the others, but the run as a whole should then count as failed rather than succeeded.

Right now `PromptToNumberFrames` has a bare `catch { }`. When it swallows an exception, control leaves the try, and the finally hides the progress bar. Going by the doc comment, the method then returns Cancelled, so a crash looks the same as the user pressing cancel. `SortNumberElementsFromStartToEnd` has the same problem twice over. The inner catch around each frame drops the error and moves on. The outer catch drops any error from the loop itself. The method then returns Succeeded whenever the user does not cancel. Revit's Result, and the user, never learn of the failure.

For the outer catches in both methods, I want to show the exception through `ExceptionHandler.Show` from the logging utility and return `Result.Failed`. That keeps one consistent way of reporting errors. A sibling calculator in this project is being changed to the same pattern. For the loop, rethrowing would stop numbering at the first bad frame, and I don't want that. The current behaviour of skipping a bad frame and going on with the next one is worth keeping. So I track a local `result` that starts as Succeeded and becomes Failed when any frame throws, and the method returns it at the end. I don't show a dialog for each frame, because a run over many frames could bring up a dialog every time. The cancel path inside the loop still returns Cancelled straight away, as before. The progress bar is still hidden in the finally on every path of `PromptToNumberFrames`.

There are edge cases to keep in mind. A cancel should still come out as Cancelled even if an earlier frame failed, because the early return skips `result`. A run where every frame fails returns Failed with no dialog. That is a limitation I'm accepting for now. Callers that treated Cancelled as the only non-success value probably need checking, so they handle Failed properly. The doc comments need updating to describe the new contract.

Tests should pin down these cases. A frame that throws in the middle should still let the later frames be numbered, and the run should return Failed. A clean run should return Succeeded. An exception while collecting frames should return Failed, not Cancelled, and the progress bar should be hidden. Cancelling should still give Cancelled.